On the seat map page, when the outbound leg (index 0) has no section with a qualifying non-free seat type, the direction still flips to outbound. The view then pairs outbound trip data with a return-journey section. Outbound data should be used only when an outbound section actually qualifies. Otherwise the page should stay on the return journey.

In the index 0 branch, dataTRList is assigned the DtaFOBTlt Fobtlt store before anything is checked. That happens before the null and length checks on Sections, and before the loop that looks for a section whose SeShubetuForSpecialDtaFOBTlt(RosenNo) is non-empty and not ITEMS_SESHUBETU_FREE. The old comment already admits the consequence. When Fobtlt is null, has no sections, or no section qualifies, dataTRList still ends up pointing at outbound data. dataTRSection keeps whatever it held before, which is probably the return section. The two values then disagree.

I'll move the dataTRList assignment into the loop, next to dataTRSection, just before the break. That way both are set together or neither is. I won't keep the early assignment and undo it afterwards, because that means tracking the prior value. When nothing qualifies, dataTRList keeps its earlier value, which I expect is the return-journey list. I'll update the comment to say so.

A test should cover three cases. First, when outbound Sections are all free or empty, both fields remain the return journey's. Second, when a null Fobtlt or empty Sections is given, nothing changes. Third, when a qualifying outbound section exists, both switch to outbound.